When a part reaches a diverter whose next line has no conveyors and links straight to a point, routing breaks. The code takes the line's first conveyor even when there is none, so the diverter cannot pick a branch. The diverter should still send the part down the correct outgoing branch for such lines.

Right now, when a conveyor line node `cln` is found, the code takes `cln.FirstConv` without checking anything. It then loops over `diverter.OutLinkNodes`, skips nested `Diverter` nodes, and compares each node's ID with `destConv.ID`. If `cln.LstConveyor` is empty, `FirstConv` probably fails or returns null. Either way, nothing can match, and the part is never routed. Lines that go from a diverter straight to a point with no conveyors are valid in the model, so this case needs handling.

I set `destConv` to null when `LstConveyor.Count` is zero. In that case I find the branch by endpoint instead of by conveyor ID: an out-link matches if its ID is a key in `_dicCPoint` and that entry is the same object as `cln.EndPoint`. Comparing by reference avoids false matches between points that merely look equal. On a match I call `SendDirectionDecision` and return. Non-matching links are skipped. The null check has to come before the ID comparison, because that comparison would dereference a null `destConv`. A test should build a diverter whose outgoing line has no conveyors and check that the part goes to the link keyed to that line's endpoint. A second test should confirm that lines with conveyors still route by ID as before.